After importing a list of drawings into the export grid, choosing DWG on the Models tab does not write the listed drawings, and a second export of the same imported list stops working. Every export of an imported drawing list, including DWG from the Models tab, should write the ticked drawings each time.

Today the DWG case in the Models-tab export always calls SheetMetalWrite with "FLAT PATTERN DWG?AcadVersion=". That call treats the grid as sheet-metal parts, but after a drawing import pdfFlag says the grid holds a folder's drawings, as on the Drawings tab. Nothing useful gets written for that list. So in that case I branch on pdfFlag and call GenerateDWGfromFolder, the drawing route, instead of the flat-pattern one. The other radio buttons stay as they are. A second cause sits elsewhere in the form: pdfFlag is reset to False after the success message. That makes a repeat export forget that the grid lists drawings. I drop that reset so the flag keeps describing the grid's contents until the next import. I still need to check that importing parts clears it.

The test should import a drawing and export it to DXF. Then it deletes the output and exports again, and checks that the DXF comes back. Last, it switches to the Models tab with rbnExportOptionsDWG and checks that plate.dwg exists. The import test probably also needs an explicit current cell, so the grid's position does not affect it.